From the fourth round onward, swinging props in the dive game stop swinging and the round start reports an error. They work fine in the first three rounds. Props should keep swinging in every later round, with no errors.

ITweenRotatePingpong uses the current level for two things. It sets the starting angle to -rotateAmount*(level+1), and it starts the pingpong rotation with rotateList[level]. The starting angle grows with the level and has no bound. The index has no guard. Once the level passes the end of rotateList, the lookup throws, so iTween.RotateBy never runs and the prop freezes at its starting angle. The failure starting at the fourth round suggests rotateList probably has three entries, but I should check the serialized value. My fix is to clamp the index to the last entry with Mathf.Min, so every later level reuses the widest swing. I could add entries to rotateList or wrap the index with a modulo instead. More entries only push the failure to a later level, and wrapping would make later rounds swing less, which feels wrong.

The test sets Game.CurrentLevel to 3 and starts a new game. It records the prop's z angle, waits half a second, and asserts that the angle has changed and that Engine.ErrorCount is zero. Together those show the tween started and nothing threw along the way.